The level-map marker's sprite-sheet animation shows the wrong frames. The sheet's frames run left to right, row by row, starting at the top. Every frame ends up one row too high, and the first row samples past the top edge. Each frame index should land on its own cell.

The coroutine turns a frame index into rowNumber and columnNumber by dividing by and taking the remainder of columns. It then sets the material's _MainTex offset to (columnNumber * size.x, 1 - rowNumber * size.y). A texture offset names the bottom-left corner of the sampled window, so for row 0 the vertical offset is 1. That means the window starts at the top edge of the texture and reads beyond it. Every row is shifted up by one cell. The existing comment repeats the mistake: with 8 columns it gives frame 10 a vertical offset of 0.875, when the bottom of row 1 is 0.75.

The fix is to step down one more cell with 1 - (rowNumber + 1) * size.y, so row 0 begins at 1 - size.y. I could instead count rows from the bottom, but that would reverse the frame order, and the sheet is laid out from the top. I also need to correct the comment's worked example to (0.25, 0.75). A check should confirm that with 8 columns frame 0 maps to (0, 1 - size.y) and frame 10 maps to (0.25, 0.75), and that the last frame's vertical offset is 0 when the rows fill the sheet exactly.